Code that walks an element's type-node tree has to ask each node what kind it is and then cast it before it can handle structured, array, pointer, basic, dynamic-array and visualisation nodes differently. Callers want a uniform way to process every kind of node, so that the compiler catches a missing case rather than a missed type check.

Right now a type node only offers ChildCount and GetChild(iIndex), and the tree offers TypeNodes, the list of all nodes. Anyone processing nodes by kind has to test each node against the specific interfaces, such as IStructuredTypeNode, IArrayTypeNode, IPointerTypeNode, IBasicTypeNode, IDynamicArrayNode and IVisualizationNode, and cast it. That is fragile: a forgotten kind just falls through without any error. I'll add a visitor interface with one visit overload per node kind, plus an Accept method on the node interface that dispatches to the matching overload. I'll also put an Accept on the tree interface that hands the visitor its root nodes, so callers don't have to collect the roots themselves. I'm choosing double dispatch over a kind enum or a switch on type because the visitor interface makes every implementer handle all six kinds.

Every class that implements the node interfaces now has to implement Accept, and each one must call the overload for its own interface. Those classes still need a look. Recursing into children stays the visitor's job through GetChild. A test should check that each node kind reaches the right overload and that the tree's Accept visits only the roots, each once.